Finishing a PDV sale crashes when no customer is attached to the sale, because the consumer document lookup assumes one exists. Also, if recording the CNF sale header fails, the sale still continues as if it succeeded. Sales without a customer should go through, and header failures should stop the flow.

Right now the consumer section calls LimpaCPFCNPJ on bsPdv.VendaPdv.cadClienteVenda.Cnpj and .Cpf directly. When the sale has no customer, cadClienteVenda is null and this throws before anything is sent. I guard each lookup so that a missing customer gives null for numCnpj and numCpf. The consumer-building code further down then needs to treat a null document as "no identified consumer". I should check that those branches test for null or empty and don't call string methods on null.

The second problem is that GravaVendaCNF(true) runs on every device path and creates the vendaCnf whose key, IdPdvVendaCnf, GravaItemCNF and GravaPgtoCNF rely on. Its return value is ignored, so a failure would let items and payments be written against a missing key. I set bRetorno to false when it fails, so the existing bRetorno check skips the rest. I only ever set it to false, never true, so an earlier failure isn't cleared. Tests should cover a sale with a null customer completing, and a forced GravaVendaCNF failure leaving no item or payment rows written.